The reachability check in the subscription's ping step should not depend on whether an earlier attempt against the same host already failed. Right now that "not reachable" flag, which only exists to avoid repeated log entries, also feeds into the check. Ping status should reflect the host's actual current availability.

Right now IsPingable raises a "Pinging ..." status and then asks mGlob.IsComputerReachable(_hostName, _isHostNotReachable). The flag's intended job is logging only: when the host is down, the first failure is written through mGlob.WriteToLog and later ones are suppressed. Passing that same flag into the reachability call ties two separate things together. The comment even says so: "the flag is also passed to the reachability check." I can't say exactly how the helper uses the flag without reading it. Still, a check whose answer depends on past failures is not a clean probe of the host right now.

I'll switch to ADConnectionManager.IsComputerAvailable(_hostName). It takes just the host name, so the flag goes back to doing only log suppression, and I'll trim the comment to say only that. The true/false branching and the log text stay as they are. I still need to check whether IsComputerAvailable probes the host the way the old call did, for example how long it waits and which protocol it uses. I should also check whether any other code still calls mGlob.IsComputerReachable. A test should pin down two things. First, a host that fails and then comes back is reported as reachable. Second, repeated failures produce only one log entry.